Loading default IPR data should only fill in the inputs and test points. Today, when the current analysis type is C and n, it also computes that page's results at once. Defaults should load without any calculation, so results appear only when the analysis is actually run.

LoadDefaultIPRData fills each page from the analysed test data and the layer's properties: the last three flowing periods as test points, static pressure, total time, storage ratio and radial discontinuity distance. It then sets lpIPRCurves[iPage] to null. After that, if iCurrentIPRAnalysisType equals iIPR_CANDN, it calls CalculateCandnResults(iPage). So for C and n only, loading defaults quietly produces results, while other analysis types end up with cleared curves and no results. I want loading to stay pure data setup for every type. That keeps it consistent with the cleared curve, and results follow only from an explicit calculation.

I'll drop the conditional call rather than adding a matching call for the other analysis types. I'll also remove the doc comment's sentence promising immediate C and n results. Callers that relied on that behaviour probably need a look, so that they trigger the calculation themselves. A test should load defaults with C and n selected and check that the inputs are populated, the curve is null, and no C and n results have been computed yet.